The shooting loop does not build when the game runs under the standalone host, because it imports namespaces it never uses. Separately, the intro's locally started round forces the room ID to 1, which can overwrite the room actually chosen. Both should be fixed.

OnRoundStart handles a null StartRoundMessage as the intro's local round. It builds a round-0 MiniRoundStart and hands it to OnMiniRoundStart, but before handing it over it sets roomID to 1. The doc comment even advertises this. The intro has no real room, so this hard-coded value is probably a leftover. Anything that later reads roomID, such as a rematch or powerplay window that takes a room ID, could act on room 1 instead of the room picked in matchmaking. I will drop the assignment and correct the comment, so the local round leaves roomID alone. I still need to check that nothing in the intro path relies on roomID being 1.

The file also imports Game.Fishing and Gameplay.Player.Input but uses neither. Under the host build these namespaces are probably missing, so I will remove both imports rather than add empty namespaces. A test should start a null round after a room is chosen and confirm roomID is unchanged.